The COM interop declarations mark hidden members with a bare magic number, for example the accessors of DefaultCPUAffinityForThreads use TypeLibFunc((short) 0x40). Anyone reading them has to know that 0x40 means "hidden", and the doc comments repeat the raw number. The hidden flag should be written as its named value, so the declarations read plainly and match the neighbouring interop files, with no change to behaviour.

Both accessors of DefaultCPUAffinityForThreads, the getter and the setter under DispId 0x3f, carry TypeLibFunc((short) 0x40). That value is the FHidden bit, which keeps the property out of type-library browsers and IntelliSense while leaving it callable. The property works correctly. The only problem is readability. The doc comment above it also says "flag 0x40", so the comment needs updating too, otherwise it still cites the raw number. I'll switch both attributes to the TypeLibFunc overload that takes TypeLibFuncFlags and pass FHidden. I prefer this to keeping the short cast and adding an explanatory comment, because the enum name documents itself and the attribute stores the same value either way. The file already appears to rely on the InteropServices namespace, since it uses unqualified DispId, but I should still confirm that TypeLibFuncFlags resolves without a full qualifier.

The same cleanup is going on in the sibling interop files, using FHidden and, for one interface, FDispatchable and ComInterfaceType. So I should check whether this file has other raw TypeLibFunc values or related short-cast attributes that belong in the same pass. There is no runtime behaviour to test. What matters is that the attribute value stays 0x40 on both accessors and that the DispIds are untouched, because those are what the registered type library binds to. Probably a build plus a reflection check on the attribute's Value would pin that down.